Reading an EasySetup file sometimes lands at the wrong offset after the 32-byte header, so device descriptors get parsed from misaligned data. Skipping the rest of the header needs to consume exactly the remaining header bytes regardless of the reader's text encoding, so descriptor parsing starts in the right place.

In both places where the EasySetup header is read, the code checks the signature and then skips the rest of the 32-byte header with pEasySetupReader.ReadChars(32 - STR_EZSETUP_SIGNATURE.Length). The comment assumes ASCII means one byte per char. But ReadChars decodes characters using whatever encoding the reader was built with. If the padding holds bytes that are not single-byte characters in that encoding, it can consume a different number of bytes than intended. With UTF-8, for example, a byte of 0x80 or higher can start a multi-byte sequence or become a replacement character. After that, the descriptor loop and the seek logic work from a shifted position.

ReadBytes with the same count consumes exactly that many bytes and does no decoding, which is what skipping header padding needs. I could also seek the base stream to offset 32, but that assumes the header starts at stream position 0, and it bypasses any buffering the reader has. I'll update the comment in the first spot and make the same change in the second, since both have the same flaw. A good test is a header whose padding contains high or non-ASCII bytes: the first descriptor should still be read from byte 32.